Several scripts spawn objects or reset rotation by passing an all-zero quaternion. That is not a valid rotation; it is not the identity. Spawned objects such as the windmill, the fragment pieces, the balls and the explosion effect should appear unrotated. Reset rotations should genuinely return to neutral.

In the hebing script, both spawn paths pass `new Quaternion(0, 0, 0, 0)` to `GameObject.Instantiate`. The windmill `fengche` spawns when `fengcheRand <= 3` and `fuduixiang` is set. Otherwise the loop spawns 30 `kuai` pieces. A quaternion with w = 0 and a zero vector part has zero length. It describes no rotation at all, so Unity either normalizes it in some undefined way or produces garbage transforms. The code plainly intends "no rotation". The fix is `Quaternion.identity`, which is (0, 0, 0, 1).

I could write `Quaternion.Euler(0, 0, 0)` instead, but identity is the idiomatic constant and says exactly what is meant. The same mistake sits in liziSystem, at the `tempZt` and `baozha` instantiations. It also sits in RotationSelf's `closeRotation`, so I fix those too and drop the stale comment there. Other scripts probably repeat the pattern and still need a look. A test should check that newly spawned objects have an identity rotation, and that `closeRotation` leaves `transform.rotation` equal to `Quaternion.identity`.